Layer-to-viewer projection skips conversion only when the viewer's coordinate system is null or is the same object as the layer's. Two distinct but equivalent systems, or ones that cannot be converted, still get pushed through WGS84. The guard should use real convertibility, so points are passed through unchanged when conversion doesn't apply.

Right now Project and Unproject return the point unchanged if Viewer is null, if Viewer.CS is null, or if Viewer.CS is reference-equal to CS. Otherwise they round-trip through ToWGS/FromWGS. Reference equality is too narrow. Two separate coordinate system objects describing the same projection still get a needless and possibly lossy WGS84 round trip. A system that can't be converted at all, such as an unset one, also goes through the transform and can give garbage. Since the viewer is getting a default-constructed CS instead of null, the null check stops being the thing that protects the uninitialized case.

I'll replace the null and identity checks with !CS.CanConvert(Viewer.CS), keeping the Viewer null check. This puts the "same or incompatible" decision in the coordinate system class, where it belongs. CanConvert probably needs to return false for equivalent systems and for unknown or default ones, which I still need to check. Tests should cover a viewer with default CS, two equal but distinct CS instances (identity), and two different convertible systems (transformed both ways).